AccountAuthService is hard to read in two places. The per-key send-rate map names the window's start time field `Window`, so expressions like `window.Window` make it unclear whether they mean the start time or the length of the window. New account rows also get their starting quota from a bare byte literal with no name. The user service already has a default quota value, and the two could drift apart. I want clearer names and a single source for the default quota, with no change in behaviour.

The rate limiter keeps a dictionary from key to a tuple of a count and a DateTimeOffset. The second element is called `Window`, and the local variable from TryGetValue is also `window`, so the code reads `now - window.Window > SendWindow`. That mixes the window's start instant with `SendWindow`, which is the window's length. The logic is a fixed window. A missing key, or an elapsed time strictly greater than `SendWindow`, starts a new window with a count of 1. A blocked caller gets the remaining seconds, truncated and kept at least 1 by Math.Max. An allowed send raises the count and keeps the original start time. I'll rename the tuple element to `WindowStart` in the field declaration and at each use: the expiry check, the retry-after calculation and the increment. Tuple element names only matter at compile time, so this changes nothing at runtime. The strict `>` comparison and the Math.Max floor stay as they are.

In the pending-user insert, `$quota` is bound to the literal 10737418240L. I'd rather reference `UserService.DefaultQuotaBytes` than add a second local constant, so there is one authoritative default. I still need to check that this member exists, is accessible from here, and holds the same value, so that new accounts keep the same starting quota. The nearby comment about quota_bytes and quota_unlimited still holds.

Tests should pin down the behaviour, not the names. Registration should still store the same default quota. At exactly 15 minutes the old window should still apply. A blocked caller should never get a retry-after of 0. Existing rate-limit tests should pass unchanged.